The order statistics report pages pass the voucher type to their pager sources as bare numbers: 7 for purchase (stock) orders and 8 for sales orders. Readers cannot tell what these numbers mean, and they could drift from the project's voucher type definitions. The pages should use the named voucher types shared with billing. Report results must stay exactly the same.

In this detail page, the stock-order branch builds a BTypeSaleOrderStatisticDetailsPagerSource with a trailing 7, and the sale-order branch builds the same source with 8. The dates, the isCompleteFlag and the typeid pass through unchanged from pageParams. Nothing near the call says that 7 and 8 are voucher types. I plan to replace them with (int)VchType.StockOrder and (int)VchType.SaleOrder from Narnia.Bill, and add that using. I could add local constants to the report, but that would set up a second source of truth. Casting the existing enum keeps the pager source's int parameter as it is, so the pager classes need no change.

The key check is that VchType.StockOrder really equals 7 and VchType.SaleOrder equals 8. If either differs, this is no longer a pure refactor and the reports would silently query the wrong vouchers. I also need to apply the same substitution to the sibling summary pages, the BType and EType statistic pages, which pass -1 and 7 or 8. Their comments that mention the literal numbers should be updated too. A test should show that each branch still passes 7 and 8 to its pager source.